The report controller classes for the bank exports still live under the BankExport.Reports namespaces, even though they belong with the payroll adapters. One class (AttachRptCHS) is even in a stray root namespace, BankExport.Reports.Controllers.Class. They should all sit consistently under the ePayroll Adapters reports namespaces, so that references resolve uniformly and the layout matches the bank adapters.

This OCBC summary controller declares itself in Lorrerex.eSolution.ePayroll.BankExport.Reports.Controllers.Class. It imports the Config and Views namespaces from the same BankExport.Reports tree. It already pulls in Lorrerex.eSolution.ePayroll.Adapters.Bank. I am moving the whole reports tree under Adapters.Reports. Renaming one file alone would break compilation, so every controller class changes together. That includes the CHS, All, BOA, SWA, POSB, cover sheet, listing and UOB variants. The CHS class also drops its odd root-level namespace. The Config and Views namespaces have to move too, or these using directives will not resolve. That work is in other files that I still need to check.

I am keeping the BankExport.Controllers using as it is, because that namespace is not part of this move. An alternative is to add aliases or keep the old namespaces alongside the new ones, but that would leave the split in place. Any caller that names these classes by their full name, or uses the old namespace, probably needs updating too. A full build is the real test. Resolving each report class by its new namespace also pins the move down.